On Mono, UI tests turn flaky once a page holding a data-set gadget closes. After that, every HtmlEncode call throws ThreadAbortException, and unrelated tests fail for the rest of the run. Tests should keep encoding HTML normally no matter which pages were opened and closed earlier.

The static constructor of TestArea currently only calls Application.SetUnhandledExceptionMode with ThrowException. That way an exception in a window event fails the test instead of raising a dialog. The new trouble comes from Mono's HttpUtility. It builds its encoder lazily the first time it is used. If that first use is interrupted, it caches the resulting exception. A data-set gadget loads on a background thread and aborts that thread when its page closes. If the abort lands while the thread is the first one to touch HttpUtility, the cached ThreadAbortException is thrown again by every later HtmlEncode, for the whole process.

I don't want to change the gadget's abort logic or wrap each encode call. The simplest fix is to make sure the first use happens on a thread nothing aborts. The static constructor is the right place, since it runs before any test opens a page. A single HttpUtility.HtmlAttributeEncode("&") call is enough to initialize the encoder, probably because it shares the same lazy setup as HtmlEncode. I'll explain the reason in the doc comment so nobody deletes the call as dead code.